The metadata status vocabulary has drifted across the codebase. Procedure-signature acquisition outcomes, object-reference outcomes, lookup states and load states each use their own ad-hoc names (Returned, TimedOutAppLocal, Started, ProviderFaulted, Found, Loaded, Ready, AvailableMissing and so on). Callers compare against values that no longer match one another, and the trace code has to know several spellings for the same idea. We want one consistent set of outcome and state names shared by the metadata layer and all its consumers. Tracing and diagnostics should still report the same failure stages as before.

The procedure signature trace maps each acquisition outcome to a FailureStage string. Returned sets "none" unless a more specific failure was already recorded. TimedOutAppLocal sets "ACQUISITION_TIMEOUT" and marks the underlying load as cancelled. InvalidNullResult, InvalidResource and InvalidCount all become "ACQUISITION_RESULT_VALIDATION". Cancelled becomes "BATCH_TASK_CANCELLED". Later, a lookup state of Found resets the stage to "none". The outcome enums are now being consolidated. MetadataProcedureSignatureAcquisitionOutcome is settling on Entered, ProviderUnavailable, ReturnedNull, InvalidResult, Succeeded, CallerCancelled, TimedOut and Faulted, mirroring the object-reference outcome. ProcedureSignatureLookupState is settling on Available, NotFound and the two version-mismatch states. So the old member names here will stop compiling.

I'm renaming each case to its counterpart rather than adding new stages. Returned becomes Succeeded, TimedOutAppLocal becomes TimedOut, and Cancelled becomes CallerCancelled. The two or three validation outcomes collapse into ReturnedNull and InvalidResult, both still landing on "ACQUISITION_RESULT_VALIDATION". The Found check becomes Available. The emitted stage strings stay exactly the same, so downstream diagnostics keep parsing. The hasMoreSpecificFailure guard stays as it is. I should check how the remaining cases in this switch, such as Entered, ProviderUnavailable and Faulted, are currently handled below the visible part, because their names may also need to change.

Other consumers need the same treatment: the refresh controller, the completion source, the data-script commands and the procedure signature builder move to MetadataLoadState.Available, and navigation tracing moves to the new object-reference outcome names. A test should feed each new outcome into the trace and assert the resulting FailureStage and the cancellation flags. It should also confirm that a lookup in the Available state clears the stage to "none".